When importing a practice, rows describing a circuit breaker ("Interruttore magnetotermico") or a fuse ("Fusibile") that carry fewer columns than expected make the import fail. The import should still succeed for these short rows: the material is added to the system's materials, and brand and model are simply left unset when the row lacks them.

In the blocks that build a MaterialePratica for a circuit breaker and for a fuse, the code reads dra.Colonne[4] and dra.Colonne[5] unconditionally to fill Marca and Modello. The existing comment notes that, unlike the Cd_06 block, there is no column count check here. A row with five or fewer columns therefore throws an out-of-range error, and the whole import probably stops on one incomplete material row.

I'll guard both reads with dra.Colonne.Count > 5. That is the exact bound needed, since index 5 is the highest one read. I'll keep the assignments to Id and Descrizione and the Add to impianto.MaterialiUtilizzati outside the guard, so the material is still recorded. I'm not splitting the check per column, because a row with column 4 but not column 5 gets neither value, which is a choice. Matching the Cd_06 block is probably wise, but its exact condition still needs a look. Tests should cover short rows for both material types, checking that they import with empty Marca and Modello, and a full row, checking that both fields are set.